The Menu, Pause and Mute buttons are created on the canvas, but nothing places them, so they don't sit where players expect. They should line up along the upper right corner so the main controls are easy to find and don't overlap each other.

Right now `Btn` creates MenuButton, InGameMenuButton and MuteButton under the canvas, and nothing sets a position on any of them, so they probably all sit at the same default spot and stack on top of each other. I want them in a row in the upper right. `Btn` returns a `Button`, so I can cast its transform to `RectTransform` and set `anchoredPosition` right where each button is built. I'll offset from the screen centre using `Screen.width / 2f` and `Screen.height / 2f`. All three share a y of `Screen.height / 2f - 150f`. Their x values step 100 apart: Menu at -50, Pause at -150, Mute at -250. The shared nav's top bar gets a similar screen-based placement along the top edge.

This assumes the anchors and pivot are centred. I still need to check how `Btn` configures them. It also reads `Screen` once at build time, so a later resize or orientation change won't move the buttons. A test should check that the three buttons end up at distinct x positions in that order and share one y.